Scanning a guía barcode with the search button fires the result handler several times for the same code before the scanner closes. This pops the page more than once and opens the guía repeatedly. Each scan should close the scanner once and open the guía once.

Right now BtnBuscaGuia_Clicked creates a scanner page and subscribes to OnScanResult. The subscription marshals to the main thread, calls Navigation.PopAsync, and then looks up the guía. The scanner keeps reporting the same code while it is still open, so each report queues another main-thread callback. Each callback pops the navigation stack again and repeats the lookup. That can pop past this page and open the guía or the "No existe" alert more than once.

I'll keep a local flag in the click handler that the lambda captures. It is set on the first report inside the main-thread callback, and later reports return early. Because every callback runs on the main thread, the check and set don't race. Scoping the flag locally means each new button press starts clean. Stopping or unsubscribing the scanner may be another option, but that needs a check of the scanner API. A test should pin down that several results in quick succession produce exactly one pop and one navigation, including when the text is null.